The PayNet invoice class exposes its invoice-rejection reference number and date under the misspelled names InvoiceRrejectionReferenzNo and InvoiceRrejectionReferenzDte, and the backing fields carry the same "Rrejection" typo. The typo makes the API awkward to find and use, and it clashes with the correctly spelled strInvoiceRejectionText beside it. The properties should be spelled InvoiceRejectionReferenzNo and InvoiceRejectionReferenzDte. Parsing and rejection-building must keep working with no change in behaviour.

Today the class stores the rejection reference number, reference date and rejection code in strInvoiceRrejectionReferenzNo, strInvoiceRrejectionReferenzDte and strInvoiceRrejectionCode. Two public properties, InvoiceRrejectionReferenzNo and InvoiceRrejectionReferenzDte, pass straight through to the first two fields. The property that wraps the rejection code keeps its public name, so for it only the backing field reference changes. strInvoiceRejectionText is already spelled correctly. The only problem is the doubled "r". Behaviour is fine.

I'm renaming both the fields and the public properties, not adding correctly spelled aliases next to the old names. Aliases would keep the typo alive in the API and give two names for one value. Renaming the properties breaks callers at compile time, so I have to update them in the same change. One is the parser branch for the INVOICE-REJECTION element, which fills the reference number and, through BelvaraTools.ParseTimeValueYMD, the date. The other is the builder that copies both values into recjectionObj.Rejection.InvoiceReference.ReferenceDate. The recjectionObj name has its own typo, but I'm leaving it for this change. I still need to search the whole solution for other uses of the old property names, including any reflection, data binding or serialization that looks them up by string. The compiler won't catch those.

The compiler will catch any missed direct reference to the old property names. A useful regression test parses a document with an INVOICE-REJECTION element and checks that InvoiceRejectionReferenzNo and InvoiceRejectionReferenzDte hold the expected number and date. It then builds the rejection object from that document and checks that the reference number and date come through unchanged, with format "CCYYMMDD".